After a FakeShadow releases its shadow slot back to the pool, it keeps the old slot ID. A later request to show the shadow therefore never gets a new slot. The component also keeps updating the old slot and releases it a second time on destroy, which can corrupt a slot that another object now owns. Released shadows should be able to reacquire a slot cleanly.

Right now the release path calls m_kShadowPool.ReleaseShadow(m_nShadowID) and then leaves the ID as it is. The existing comment even says this is why a later ShowShadow does not ask for a new slot. Update goes on rebuilding UVs and positions against that stale ID whenever the pool is non-null. OnDestroy releases the same ID again, and by then the pool may have handed that slot to another shadow. I'll use -1 as the "no slot" sentinel. On release I call the pool only when the ID isn't -1, then reset it to -1. Update and OnDestroy get the same -1 guard. Releasing a second time in a row then does nothing. I still need to check that the field starts at -1 and that ShowShadow acquires a slot when it sees -1.

A test should hide a shadow and then show it, and check that a fresh ID is acquired. It should also hide and then destroy, and check that ReleaseShadow runs only once. Finally, after a hide, Update should not touch any pool slot.